On Mono, where Save ends up on a form view whose Cancel is hidden depends on call order. The config page only works because it adds the view to its panel before hiding Cancel. Save and Cancel should land correctly whatever the order.

Right now `hideCancelButton` hides Cancel and then copies Cancel's current location onto Save. Mono's anchors move no hidden control. So if Cancel is hidden before the view is placed and sized, Cancel stays at its position for the unplaced view's width, and Save is put there too. ConfigView works around this by adding `formView` to `ConfigPanel` first, and a comment explains why. Two other cases are also fragile. A second `hideCancelButton` call copies a stale Cancel location onto Save. `showCancelButton` after a hide reveals Cancel wherever it was left.

I'd rather fix this inside FormView than keep the ordering rule, which every caller has to know about. While Cancel is hidden, Save should stand in its place and carry the anchored position. I'll track that state in FormView. Save moves only on the first hide, and on show Cancel takes Save's location before Save is placed 10 pixels to its left. ConfigView can then hide Cancel and disable closing before adding the view, and its workaround comment goes away. Tests should cover four cases: hiding before the view is added and then resizing puts Save at the right edge; hiding twice is harmless; hide followed by show puts Cancel where Save stood; and the ShowFormView path, which probably keeps its current order, still lays out correctly.